Clean up the MTEF V5 parser's integer readers, SignedInt and UnsignedInt, by dropping the redundant int casts on the byte value. The casts add clutter and suggest a conversion concern that doesn't exist. The decoded values must stay exactly as they are now.

SignedInt and UnsignedInt each read a byte with U8. If it is 255 they read a U16 instead, with SignedInt subtracting 32768 from it. Otherwise SignedInt returns the byte minus 128 and UnsignedInt returns the byte itself. Both spell out an (int) cast on v in the short path. In C#, byte arithmetic with an int literal already promotes to int, so v - 128 is an int and gives the same result from 126 down to -128. In UnsignedInt, the ternary's other branch is an int from U16, so the byte branch widens on its own. The casts do nothing except suggest there is a narrowing or overflow worry.

I am removing only the casts and leaving the escape logic and the explanatory comments alone, since behaviour must not change. A test should pin the comment's examples: 130 → 2, 0 → -128, and 255 00 80 → 0 for SignedInt. For UnsignedInt it should cover a plain byte like 254 and the three-byte escape.